Saving an external machine file after editing its axes does not faithfully round-trip. If an axis priority is set back to the default, an axis is made unlimited, or an initial value is changed, stale attributes from the source file can survive and override the edit on reload. Geometry referenced with a "PMPost:" absolute path is also not handled reliably, and a geometry file listed several times ends up duplicated. Edited machines must reload exactly as edited. The test suite should also cover surface files written in the opposite byte order.

The builder that writes axis nodes only sets attributes. It writes VALUE under some condition, MIN and MAX only when the axis is limited, and PRIORITY only when it differs from domKinematics.DefaultPriority. Because it updates the existing node from the source document, any attribute that is already there stays when the new value no longer calls for it. So if I make Y unlimited, the old MIN/MAX remain and Y reads back as limited. If I set A's priority to AUTO, which is probably the default, a PRIORITY value from the sample file survives. VALUE has the same problem when the init value changes to 0. The fix is to remove each attribute in the else branch. This is better than rebuilding the node, because rebuilding would lose attributes the builder keeps only when already present, such as HOME. HOME is still kept when it differs from InitValue or is already present.

Z is the edge case. Setting InitValue to 0 must not pull Home along with it, so the test checks the pair (0, 200) after reload. That confirms VALUE and HOME stay independent. The copy test also asserts that A keeps MaxValue 45 and MinValue -120, and that X keeps its init value of 10, so the removals must not touch attributes they shouldn't.

For geometry, CorrectDmtName was only computed when a matching path element was found in the document. I'm moving it out of that branch so the name is always normalized and "PMPost:" is always stripped. When collecting DMT streams, the code cut the relative path out of the resolved path by slicing off a_sDirectory. That only works when the file sits under the directory, and it breaks for an absolute PMPost path. Using the file name as referenced, with backslashes turned into slashes, avoids depending on where the file lives. The reader should also read and list each geometry file only once when several machine parts reference it. The reader tests pin this down with a.dmt appearing twice and b.dmt once, both in StaticElements and GeometryElements. The FileName values there come back as bare names, a.dmt and b.dmt.

On the test side of this file, the reader test writes a copy of the sample whose base.dmt reference is replaced by "PMPost:" plus the absolute path to sample/base.dmt. It then checks that the single static element still loads five vertexes. The copy test gains the priority, unlimited and init-value edits along with their assertions. The dom tests also check that the standard-solver checker accepts a good machine and that the builder emits ADDRESS="C".

Finally, the surface reader test builds a stream with a leading zero byte and then every field byte-reversed: the header values, three vertices and the index list. It asserts that this stream reads back as the triangle without normals. That guards the reader's handling of the opposite byte order, which is probably not covered by any test so far. The bounding-box assertion stays after it.